Surface normals come out wrong for objects with a non-uniform scale or shear. Both the differentiable and plain ray paths tilt them away from perpendicular, which breaks shading and anything else that uses the normal. Normals should stay perpendicular to the transformed surface under any affine transformation.

Both normal routines intersect in local space using the inverse-transformed ray, compute the local normal with GetNormalLocal, and then map it back with ApplyTransformation(norm, false). That applies the forward matrix to the normal as a direction, without translation. This is only correct for rotations and uniform scales. Normals are covectors: under a non-uniform scale or shear they must go through the transpose of the inverse, or they stop being perpendicular to the surface.

So I transform the normal by the inverse transpose. In the Vector path I can say this directly with transformation.MatrixInverse.Transpose().MultiplyDirection(norm). MultiplyDirection drops translation, as the old false flag did.

In the DifVector path I write norm * Transformation.MatrixInverse. That row-vector product probably amounts to the transposed inverse applied to a column vector. I still need to check that this operator treats the vector as a direction, with no translation term, and that its convention really is row-times-matrix.

The result is still normalized with .Unit, so any length change from the inverse does not matter.

A test should take a sphere scaled unevenly along its axes and check that the returned normal has a zero dot product with surface tangents. It should also check that the DifVector and Vector paths agree.